The supplier open-items report (columns such as Lieferantennr., OP-Nr., Fällig-Datum, Fällig-Tage) still refers to column alignments and a page-size setting by names that probably no longer match the reporting and settings enums. Sibling reports are being moved onto the current member names, so this one is likely to stop building. It should use the current names again while keeping its output unchanged: the same columns, the same alignments, the same footer totals and the same page size. That way it builds and behaves like the other open-items reports.

Today the report builds its header from a fixed sequence of gAddItem calls on clsRptHeader. Date, supplier number, short name, OP number and due date are left-aligned. Due days and every amount or currency column are right-aligned, and some of them carry a style value of 512. When bShowCurrenceUnitExternal is set, the block of external-currency columns changes. The Memo column is added only if chkShowMemo is filled in the parameters. The footer mirrors this with empty right-aligned cells, a translated "Gesamtsumme" label and the two formatted totals from the recordset. Both the line-building routine and the page-count routine read the page size through glGetPageSize with wfEnumPageSize.GROUP.

The trouble is the names. The code spells alignments as wfEnumAligns.LeftAligned and RightAligned. The other report files are settling on wfEnumAlignsLeft and wfEnumAlignsRight, and elsewhere I see alignment names like wfAlignLeft, wfiLeft and alLeft being moved onto the same pair. This points to one canonical naming in the enum definitions, and probably the old names here no longer resolve. The same goes for the page-size member: GROUP should become wfPageSizeReporting. Before settling on that, I still need to check the enum itself to confirm that wfPageSizeReporting is the value this report should read and is not a different setting.

I'm choosing a plain rename and not an alias or compatibility member on the enums. The other reports are already adopting the new names, and adding old names back to the shared enum would keep the inconsistency alive for every caller. Every reference here is fully qualified through PublicEnums.wfEnumAligns and Sys.Main.PublicEnums.wfEnumPageSize. That means no using directive has to change in this file, unlike the sibling file that switches to using static. I'm keeping the qualified style so the change stays small.

The mapping has to be exact: each LeftAligned becomes wfEnumAlignsLeft, and each RightAligned becomes wfEnumAlignsRight. Nothing else in the calls changes. The widths, captions, the empty tag strings and the 512 style argument all stay as they are, and so do the footer's format string "#,##0.00" and the order of cells. The order matters because header and footer cells line up by position. In the external-currency branch the header gets ten columns and the footer four placeholders before the totals. In the other branch the header gets three and the footer one placeholder. I'm leaving those counts alone, since rethinking column alignment is not part of this task.

The page size is read in two places: the routine that fetches lines and the page-count routine, which returns (rowCount - 1) / lPageLines + 1 when rowCount is greater than 0. Both must switch to the same member. If only one changed, paging and the page count could disagree. The other files changing at the same time, such as the wfEnumRptInfoStrings renames to wfRptInfoGroupHeader and the data-source rename, suggest a project-wide sweep. So I should search this file for any other old-style enum references before I'm done.

A test should check that the header produces the expected captions in order, with left alignment on the first five and on Memo and right alignment on the rest, both with and without bShowCurrenceUnitExternal, and with and without chkShowMemo. It should also check that the footer's cell count and alignments still line up with the header. Finally, it should confirm that the page count for a known row count matches what the configured reporting page size implies, including the case of no rows.